The test comments call the plug-ins by old part numbers: "003" for the serial manager, "007" for the servo manager, "Part 004" and similar. Nobody reading the tests can tell what these numbers mean without a lookup. The comments should name each component by its assembly or project name, or plainly describe it, so the tests explain themselves.

In SerialManagerTests, the class summary calls the serial manager "(003)". The event handler's comment says "As 007 does" when it re-registers the test client on "SerialEvent.RegisterRequest". The StartPlugin summary says "Starts 003", and HostLoadsSerialManagerWithMenuItemAndPanel describes "a plug-in folder holding 003 alone". That same test copies the assembly to "JaltaVik.SerialManager.dll". So the real name is already in the code, and the number only hides it. I'll use "JaltaVik.SerialManager" in the class summary, where the parenthesis used to hold the number. In running prose I'll say "the serial manager" or "the servo manager", which reads better than repeating an assembly name. I'm only changing comments. Behaviour, names and strings stay as they are.

The other test files need the same treatment so no part numbers are left behind. The servo transport and library tests become JaltaVik.Servo, the robot tests JaltaVik.Robot, the chart tests JaltaVik.Chart, and the firmware tests JaltaVik.FirmwareOTA. The servo manager's references to "006" become JaltaVik.Robot. The servo panel summary drops "Part 008" and the mention of 005's parameter pad. I'll search the remaining files for leftover number references such as "00" followed by a digit. Since only comments change, there is no new behaviour to test. The existing tests just need to build and pass unchanged.